When procedures finish with an error, they still load the shared routines evlavo70b and evlavo70a by name from the "rentetix" assembly. Those routines now need to be resolved from "fldcmpro" instead. Until the references point there, the error-reporting path (end-of-procedure flag plus the supervisor log entry) can fail or run the wrong code. The stale `using GeneXus.Mail` import should also go.

In this procedure's error path, Gx_msg is built from context.Gx_err and context.Gx_dbt. Then ClassLoader.Execute runs evlavo70b with Gx_eop, and after that evlavo70a with the message, AV96Pgmname, three empty strings and "SUPERVISOR". Both calls name "rentetix" as the assembly to load from. The class names are strings resolved at runtime, so nothing at compile time checks them. The cause is simply that the hardcoded assembly name is now the wrong place to look for these routines.

I'll change only the assembly argument to "fldcmpro" and keep the class names, the argument arrays and the length-guarded copy-back exactly as they are. Routing through a shared constant would be tidier, but these files all follow the same literal-string pattern. So I'll update every call site the same way, including the evlavo60b call elsewhere, and probably grep the rest of the project for any remaining "rentetix". I'll also drop the unused GeneXus.Mail import. A test should force context.Gx_err and check that both routines load from "fldcmpro", that Gx_eop comes back through args, and that the supervisor log message gets written.